Every EngenMap that has no Data set gets the same EngenDataCollection instance. When items are added to one map's default collection, they show up in every other map that relies on the default. Each map should begin with its own empty collection.

Right now DataProperty is registered with a PropertyMetadata whose default value is a new EngenDataCollection. The metadata is built once, when the type is registered, so that single collection is the default for every EngenMap instance. It is a mutable reference type, so any code that adds to the default Data of one map changes what every other map sees. The fix is to make the registered default null and have the instance constructor give each map a fresh collection. I use SetCurrentValue and not a plain SetValue or the CLR setter. That keeps the value at a precedence that a binding, a style setter or an explicit assignment from XAML can still override.

OnDataPropertyChanged now runs once during construction, going from null to the new collection. It needs to handle a null old value. It probably also needs a look in case it touches template parts that do not exist yet. Code that reads the default through the property metadata might see null where it used to see a collection, so that is worth checking. A test should create two maps and check that their Data instances differ. It should also check that items added to one do not appear in the other, and that a bound Data still replaces the default.